The boardable window's unit AI no longer lines up with the logic chunk types it reads. It checks the interactable's player state, the item requirement's state and the nearby-unit lookup using names that the current interactable, item-requirement and lookup APIs don't match. So the window can't be relied on to build or behave. Players should still be able to board a window when they carry planks and get the plank quip when they don't. The window should show the right broken/boarded animation, and it should still notice ambush tentacles within reach.

Right now the window's interaction handler bails out unless the interactable's state equals FLogicChunk.ePlayerState.Possessed. It treats the plank requirement as unmet when its state is FLogicChunkItemRequirement.eState.ReqPending. It looks for "CabinAmbushTentacleHorizontal" boarders within two tiles by passing includeDead: true. Those names don't match what the chunks expose. The interactable's player-state enum belongs to FLogicChunkInteractable, and the value meaning a player may use it is PlayerInteractable. The item requirement's unmet state is Incomplete. So the code doesn't fit the API it depends on. The other unit AIs (door, button, chest, broken, warp, launcher) have the same drift and are being brought in line at the same time.

The fix is to rename each reference to its matching member rather than add shims or local mappings. The meaning of every check stays the same. The handler only proceeds when a player can interact. It tests the requirement, sends TestReq, and re-reads the state, because TestReq is handled synchronously. If the state is still Incomplete it presents the WindowPlankQuip message. The animation selection uses the same four breakable/requirement combinations. Only the Incomplete comparisons change there, so the Unbroken-unboarded and Broken-unboarded branches keep their roles. The comments that talk about the state being "pending" still describe the behaviour accurately.

The lookup argument needs more care, because it is not a plain rename. requireSimPositionInRange is probably the matching option the helper now offers. It narrows the match to tentacles whose simulated position is actually within the two-tile distance. That is what the boarding check cares about. I should look at the helper's other options to confirm that dropping the dead-unit inclusion is intended. The chunk enable/disable signal still fires only on a change of state, so flicker handling isn't affected.

Tests should check several things. Interacting without planks leaves the requirement Incomplete and shows the quip. Interacting with planks completes it and plays the boarded animation. The glass effect spawns only when moving from UnbrokenBoarded into the broken-unboarded state. A tentacle inside the range toggles the chunk, and one outside it doesn't.